Each test class builds its own CENSUS database by hand, so the census data differs from test to test. Some tests insert only a Census row, others skip County or MSA names. I want every test to use one shared, complete census fixture, so that the tests agree on the data and stay easy to maintain.

In UtilityTests, the batch MSA test opens folder.MakeDatabase("CENSUS", "census") and inserts a single Census row for 2016, 06, 001, 41860, 4001.00. It has no MSA, State, County or StateCountyMSANames rows. BatchEditTests has a private MakeCensus that is fuller, and ReportTests and LoanTests each have their own inline versions. LoanTests even inserts into StateCountyMSANames without a column list. These copies drift apart. I'll move a single MakeCensus onto TestFolder, extended with the MSA_Name column, and have every test call folder.MakeCensus() instead of keeping a private helper or inline inserts.

For this test, the shared census also adds county 003 (Amador) with MSA 00000 and tract 0501.00. The loans use tracts 4001.00 and 9999.99 in county 001, so the extra county probably doesn't change which MSA gets filled in. I should still check that the expected audit-trail texts hold: A1 gets 41860, and A2's unknown tract still fails.